When a customer's Tel holds several numbers separated by "/", looking up that customer's phone records finds nothing. The whole Tel string is matched against each call number. A call from any one of the customer's numbers should show up in their records.

Right now, when customer.Tel contains "/", the lookup loads every PhoneRecord for the operator into memory. It then keeps only those whose CallNumber equals customer.Tel. A record's CallNumber is a single number, so it can never equal a string like "A/B". That branch therefore always returns an empty list. The Customer model now documents Tel as a UI-entered field with "/"-separated numbers that grows when an incoming call gets bound to the customer. That makes multi-number Tel the normal case, and the Tel1–Tel3 setters are gone. This query has to understand the format itself.

I'll split Tel on '/', trim each part, and keep records whose CallNumber is in that set. The filtering stays in memory, since the branch already pulls everything for the operator. Trimming covers entries typed as "A / B". An empty segment from a trailing slash would only match an empty CallNumber, which probably doesn't occur, but it still needs a look. The comment over the branch should be updated too. A test should check that, with a two-number Tel, records for either number come back and records for a third number do not.